After a match is won, the result scene starts frozen, so the camera never flies to the last cube on its own and the result dialog never comes up. Separately, the bracket screen before the final writes the final's opponent on every redraw, even if the player never goes on. The result scene should run at normal speed, and the opponent should be set only when the player proceeds to the final.

In the start-up code of UI, every scene except a short list sets Time.timeScale to 0 until something sets it back. The condition is meant to exempt 9, 11 and 12, but it compares against 9 twice and never against 11. So the result scene starts with time stopped, and friendly_win_camera1 can't move toward cam_last_point until something unfreezes it, which probably never happens there. I'll fix the condition so it excludes 11, and update the comment to match. I won't add a separate unfreeze step inside scene 11, because the exemption list is clearly what the code intended.

The second issue is in the bracket branch of OnGUI that draws BG and styles 26 and 21. It calls PlayerPrefs.SetString("OOP_team", third1) every time the GUI is drawn, as a side effect of rendering. I'll move that call into the click handler of the button that loads level 9, next to the final_match flag. Then the opponent is committed only together with the decision to play the final. Calling it after Application.LoadLevel is fine, because the load takes effect at the end of the frame.

The tests should play a whole tournament: scene 10, then 11, then 9, and so on, ending in 12. For each match they should assert that OOP_team is the expected opponent. In the result scene, they should check that the camera reaches the last cube's position by itself within a second, with no manual unfreezing.